Several identifiers in the EjViewer forms are misspelled or carry meaningless designer defaults, for example uniqueNnumberTextBox in the connect dialog and SetTreeViewNods and ShowSearchResuls in the main form. These names make the code harder to read and search. They should be corrected to clear, properly spelled names without changing any behaviour.

In the connect dialog code, the text box that shows the device's unique number is called uniqueNnumberTextBox. It is filled from COMModule.UniqueNumber in two places. One is when the form finds COMModule.IsOpen already true. The other is after a successful connect. On disconnect it is cleared to string.Empty. The stray extra "N" is only a typo. The field itself is declared and set up in the designer file, including its Name property "uniqueNnumberTextBox". So I rename it consistently to uniqueNumberTextBox in both places. Renaming only the usage would not compile.

I am doing the same cleanup in the other forms as part of this effort. label10 and label11 become itemNameLabel and vatRateLabel. SetTreeViewNods becomes SetTreeViewNodes, and ShowSearchResuls becomes ShowSearchResults. Nothing here should alter behaviour. The check is that the project builds, that the designer still opens each form, and that connecting and disconnecting still fill and clear the unique number field. I should still check whether any resource file or other code refers to the old names as strings.